The Step 4 measurement selection in the fit-gain screen names its friction mode with the abbreviation `Fric`. That reads poorly next to code and comments that already say "friction". The friction mode should be spelled out as `Friction` everywhere it is referenced, so the code is easier to follow. The screen must behave exactly as it does today.

In this part of FrmFitGain2, `Step4Measure.Fric` is checked in four places. The first is the `Select Case (Step4Select)` that runs `fg_result_fric.Execute(ret)` when `ExeFlg` is set. The second appends the chart X-axis title in parentheses to the status text when the trial count is non-negative. The third chooses `rchk` as `fg_result_fric` or `fg_result_md`. The last picks the progress value from `fg_result_fric.at_list.Count` when `Maximum > 0`. Nearby comments already say "friction sweep" and "Friction search mode", so the short member name is the odd one out. This matches the general naming cleanup going on elsewhere in the project.

I'll rename the member to `Friction` rather than add it as an alias that shares the old value. Keeping both names would let either one creep back in. The enum definition is probably in another file, so it has to change as well, and I still need to search the whole project for any other `Step4Measure.Fric` uses. The compiler will flag any leftover reference even with Option Strict Off. I'm keeping the `fg_result_fric` field name as it is to keep this change small. Behavior stays the same. A check should confirm that friction mode still runs the friction sweep, still adds the axis-title suffix, and still uses the friction results for the result check and for progress.